Callers can fetch typed resource data only if they name the handler key that holds it. A caller that knows only the id, and not which handler owns it, has no easy way to get the value. The service should also offer typed lookup by id alone, taking the first handler that has a matching value.

Today the interface offers Get<T>(id, resourceDataHandlerKey). That overload calls the untyped Get with the handler key and returns the value when it is a T, and otherwise the default. Callers that don't know the handler key have to loop over the handlers themselves. I'll add an overload Get<T>(string id) to the interface and implement it in the class. It walks ResourceDataHandlers in order, calls handler.Get(id) on each, and returns the first value that is a T.

One choice is whether to stop at the first non-null value or at the first value of the right type. I'm going with the right type. That way a handler holding the id as a different type doesn't hide a later handler that has a matching value. When nothing matches, or there are no handlers, the result is default(T).

Any other implementers of the interface will also need this overload. That still needs a check.

Tests should pin down three things:
- a handler listed earlier wins over a later one;
- a value of the wrong type is skipped and the search goes on;
- default(T) comes back when no handler has the id.